Three problems come from entering values and formulas in a range. Writing a plain value into a cell that holds a formula does not fully replace the formula. A formula entered under automatic calculation has no stored result until something recalculates it, so its value is wrong if calculation is later switched to manual. And a formula that refers to another workbook's sheet, such as [Book.xlsx]Sheet!A1, is rejected as invalid. Values should replace formulas cleanly, new formulas should have a result at once, and external references should be accepted.

The formula setter converts R1C1 to A1, calls SetCellFormula, and records the cell in Book.Entered. It evaluates the written cells only when Book.Set.Calculation is not Automatic. The assumption is that automatic mode computes results later, but the cached result is empty until then. Switching to manual afterwards leaves the stale value in place. I'll evaluate every formula entry regardless of mode. On the value side, calling SetBlank or setting a value on a formula cell probably leaves the formula in NPOI. So before writing, I turn any Formula cell into Blank with SetCellType, both here and in the shared Write helper.

NPOI cannot parse a reference to another workbook. For .xlsx books only, when References.OtherWorkbook matches the A1 text, I blank the cell and turn off CellFormulaValidation on the XSSFWorkbook. The formula is then stored as text with no result. A finally block turns validation back on for every Xssf entry, so a failure cannot leave it off. I don't know yet how .xls books behave with these formulas; that still needs a look. Tests should check that a value or a constant "formula" written over a formula replaces it, and that a formula entered under automatic calculation keeps its correct value after switching to manual.